In the add-product wizard, deselecting every colour leaves things in a wrong state. Images that were added under the colours I removed stay in the product's image list even though their panels are gone. New images I add afterwards still pick up the last colour I had chosen, and the colour box still shows it. Clearing all colours should drop those images and their entries, and new images should then have no colour.

At the moment `InitializeCategoriaStackDict` calls `VcatIsRemoved` inside the loop over `SelectedValoresCategorias`. So with several colours it repeats the same check once per colour. With none selected the loop body never runs, and the cleanup never happens. Panels for deselected colours are then never replaced, and their `ImgItem` entries stay in `ImgItemList`. I move the call before the loop so it runs exactly once, whatever the selection. That exposes a new problem. `VcatIsRemoved` walks every key of `StackValorDictionary`, and with nothing selected the placeholder bucket at position 0 would be swept as well. Yet the later branch uses `StackValorDictionary.Values.ElementAt(0)` as the target for new images. So when the selection is empty I skip the first key. When colours are selected, every key is still checked as before. Skipping by position depends on the placeholder staying first in enumeration order, which the existing `ElementAt(0)` already assumes. I should probably still take a look at whether removals and re-insertions can break that.

In the empty-selection branch I also reset `SelectedValorCategoria` to null and clear `txtBoxColor`. Otherwise images added to the placeholder would still inherit the stale colour. A test should select two colours, add images to each, then deselect all. It should check that `ImgItemList` no longer holds those images, that the placeholder panel is shown, and that a newly added image has no colour.